Every test class keeps its own copy of the key-press and find-a-hero helpers, and the copies have drifted apart: some step an extra frame, some miss inactive heroes, one looks heroes up by name. Tests should share one definition with one behaviour.

Today, Heroes, MenuTests, CameraTests and CanvasTest each define Press. The Heroes and MenuTests versions hold, step one frame and release. The CameraTests and CanvasTest versions also step a frame after the release. Hero is just as scattered. Heroes and EnemyTests search all PlayerControllers, including inactive ones, by id. LevelTests leaves out inactive objects. CameraTests finds the "Mage" or "Warrior" GameObject by name. Since every test class already derives from GameTest, I am putting one protected static Press and one Hero in GameTest and deleting the copies. This drops the Heroes. qualifier and lets callers such as CanvasTest's PauseWithEscape pick up the base versions.

I am choosing the variants with no trailing frame and with inactive heroes included, because most callers already use those. The camera and canvas tests lose their extra frame, so I need to check whether any of their assertions relied on it. LevelTests may now find a hero it used to miss. Running the existing suite unchanged should catch any timing or lookup regression.